When the FEM engine stops partway through a staged analysis of the nonlinear circular tunnel, the result import still tries to read displacement and stress output for every stage in the model. The files for the stages the engine never reached do not exist, so reading them fails and none of the results from the stages that did finish can be used. The import should read results only for the stages the engine actually wrote, up to and including the one it stopped at, so that a partial run still yields usable results.

Today `RunAnalysis` launches FEMengine.exe, waits for it and reads its exit code back as a signed byte, so the engine's -1 arrives correctly even on Linux, where it shows up as 255. The `Select Case` on that code has empty branches, though, so the value is thrown away. `import` then loops `stg` from 0 to `DSref.GetNumberOfStages()` twice, once opening `OUTdisp<stg>.txt` and once `OUTstress<stg>.txt`, each with a `StreamReader`. When the engine stops early, the files for later stages are missing, and the first missing one probably throws as the reader opens it.

The engine's exit code already says how far it got. -1 means every stage is solved. Any other value is the stage it stopped at, whose results are written while those of later stages are not, and the model's stage i is the section's stage i. So I want `RunAnalysis` to become a `Function` that returns the last written stage: `DSref.GetNumberOfStages()` for -1, otherwise the exit code itself. `import` then takes that as `lastStage` and bounds both loops with it. The caller in the constructor captures the value and passes it through.

The code suggests a couple of other fixes. `import` could check whether each file exists and stop at the first gap, or it could catch the failed open. Both would guess at completeness from whatever happens to be on disk, and stale files from an earlier run in the same folder could be picked up by mistake. The exit code is the engine's own statement of what it wrote, so I would rather rely on it.

Changing `RunAnalysis` from a `Sub` to a `Function` does not break callers that ignore the result, but `import` gains a required parameter, so any other callers of it need a look and an update. A code of 0 should import only stage 0. I should also look at what a negative code other than -1 would mean, because the loops would then not run at all. Tests should check that an exit of -1 (or 255 on Linux) imports stages 0 through `GetNumberOfStages()`. They should also check that an exit of k reads stages 0 through k and never opens a file for stage k+1.